The archive code does work whose results are thrown away. During decompression, each block gets buffers that are allocated and then replaced right away. The TreeView setup builds a context menu that is never used. The material lookup assigns a model signature that nothing reads. This wastes allocations and clutters the code. Please remove these dead stores without changing behaviour.

In the block loop, `dataBuffer` and `decompBuf` are each set to a new array sized from `bufLen[y]` and `dataLen[y]`. Then, after the stream skips a 4-byte field, `dataBuffer` is overwritten by `bIn.ReadBytes(bufLen[y])`, so its first allocation is pure garbage. I still need to check that `decompBuf` is reassigned before it is read, probably by the decompressor's output, and not written into in place. If it is written in place, that allocation must stay.

In the TreeView setup, `menuStrip` is initialised to a fresh `ContextMenuStrip`. It only needs declaring if every path assigns it before use, and the compiler's definite-assignment check will confirm that. In the material method, `modelSignature = tagTemp[1]` is dead only if nothing later reads `modelSignature`. I need to search for it in case it is a field used elsewhere. Behaviour should stay identical, so the useful tests are extracting an archive and opening a model node, with the output compared byte for byte against the current results.